The sort-order enums carry alias members: `Distance` as a second name for `DistanceAscending` in `ProviderSearchOrder`, and `Relevance` as a second name for `None` in `ActivitySearchOrder`. Two names for one value make sorting ambiguous. Each order should have one name, and callers should use the explicit ones.

The provider search view model builds a `ProviderSearchCriteria` with `SortBy = ProviderSearchOrder.Distance`. That member is only an alias equal to `DistanceAscending`. The activity sort handler also falls back to `ActivitySearchOrder.Relevance`, which is an alias for `None`. With aliases, the same numeric value has two names. Enum-to-string output, or parsing by name, can then give a name the caller did not expect. I'm removing the aliases so each value has a single name. Every reference has to move to the canonical member: here `Distance` becomes `DistanceAscending`, and in the activity controller `Relevance` becomes `None`.

Sorting behaviour should stay the same, because the values are identical. A project-wide search for any other uses of `ProviderSearchOrder.Distance` or `ActivitySearchOrder.Relevance` is still needed. Note that `ActivitySearchOrder` keeps its own `Distance` member, so matches on that name need care.

One open edge case is a stored or incoming sort key of "Relevance". Passed to `ParseEnum`, it will probably no longer match and should take the `None` fallback. A test should pin down that the provider criteria sorts by `DistanceAscending`, and that an unknown activity sort key resolves to `None`.